The citizen task behaviour decorators use placeholder local names such as `obj` and `num`. Because of them, the selected-icon check and the stock-range check are harder to read than they should be. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so reviewers can follow the conditions without tracing each value back.

In `IsSelectedIconParentDecorator`, the citizen's offer receiver is stored in `obj` and compared with the item from the `UnityIngameIconSelectedNotification`. The decorator returns false when they differ. In the stock check further down, the amount returned by `GetItemAmount(resource)` sits in `num`, and it is tested against `min` and `max` inclusively. The comment there already explains that bound with 5 and 10. Neither name says what the value is, so the reader has to go back to the assignment every time. I'm renaming them to `offerReceiver` and `stockAmount`. These are the same kind of descriptive renames being made in the tile object definition code, such as `existingCount`, `lastLevel`, `nextDefinition` and `zones`.

This is a pure rename. I'm deliberately leaving alone the awkward `0 == (... ? 1 : 0)` form, the reference comparison and the chained accessor calls, so that the meaning cannot shift. Both locals are scoped to their lambdas, and `stockAmount` does not collide with `resource`, `min` or `max`. The existing tests around selection and the inclusive range edges (the boundary values in the comment, and one step outside each end) should pass unchanged. Nothing new needs pinning down beyond that.